The combat code no longer builds against the updated Player and combat AI APIs. Hits and misses now have to carry a weapon type, and the AI move lookup names its option differently. This file needs updating to match so combat compiles and keeps behaving the same.

Two call sites in this file use outdated signatures. One is where the player is punished for releasing before the tongue reaches the mouth (lerp under 0.95). It calls owner.Combat.Player.HitForNothing() with no arguments, but the method now wants a weapon type. This miss comes from the creature's tongue, not a weapon, so CombatWeaponTypes.None fits. Elsewhere, real melee hits pass CombatWeaponTypes.Blunt, and that would be wrong here. The other is the HasCroakerSlime branch. It calls CombatAIManager.GetMove with bypass: true. That named argument appears to be renamed to mustProvideTarget, with the opposite meaning, so the equivalent is mustProvideTarget: false.

I should confirm in CombatAIManager that this inversion holds and that the old flag really meant "don't require a target". If GetMove returns a move, this branch then sets TargetNode to the player's node itself, so it must not require the AI to pick a target. A test should check that a slimed player still gets targeted and that early release still counts as a miss.